TryParseBool resets the result to false instead of the caller's default when a string such as "abc" fails to parse. TryParseInt and TryParseDateTime refuse values that already have the right type, such as an int or a DateTime. Callers should get their default back on failure and have already typed values accepted. Other source types, such as a float given to TryParseInt, should still be refused.

Today TryParseBool sets result to the default, then passes result itself as the out argument to bool.TryParse. So when "abc" fails, result ends up false rather than the default. The existing test pins that quirk: it asserts false for "abc" with a default of true. I parse into a local and copy it over only on success, so every failing path keeps the default. I also handle "0" as false explicitly. Before, it fell through to bool.Parse, which throws. The already typed values fail in the type-check helper because it accepts only an exact type or name match or a fixed list of source types, and Int32 and DateTime are not among them. The comparison is probably against a nullable target such as int? or DateTime?, so Int32 never equals it and reaches the default branch, which logs and refuses. I accept a source type that equals Nullable.GetUnderlyingType of the target. I keep the switch's refusal for everything else rather than widening it.

In the tests I flip the "abc" assertion to expect the default. I rename the typed-value test and check that 5 comes back as 5. I use a fixed DateTime instead of DateTime.Now so the equality check is deterministic. A 5.5f given to TryParseInt must still return false. The comments about the old behaviour need updating too.